The CKHT 502 slip gets the withholding wrong in two cases. If there is no disposal date, it does not fall back to the documented 2 %. A citizen who is not a permanent resident and held the property 3 years, 2 months and 0 days is treated as still within three years, so the 5 % rule applies instead of 3 %. Both cases should follow the rules described in the code comments.

The comment above the percentage logic says a null disposal date should take 2 %. But the 2018 and 2015–2017 branches read rowC.PDisposalDate directly. On a typed dataset row that read probably throws when the column is DBNull, so the code never reaches the final 2 % branch. The fix is to check IsPDisposalDateNull() before each comparison, so a missing date skips both dated branches and lands on the default. I prefer this to defaulting the date to some sentinel value, because the comment already names the null case as its own outcome, and a sentinel could quietly fall into one of the date ranges.

The second problem is in the holding-period test for a seller who is a citizen but not a permanent resident. The branch with aYear == 3 is meant to catch a holding of exactly three years, which still counts as within three years. As written, it fires when either the month or the day is zero. So 3 years, 2 months and 0 days sets isNonResident. The condition needs the month and the day both to be zero.

A test should use a seller acquired on 1 Apr 2019 with disposal on 31 May 2022. That is 3 years, 2 months and 0 days. For a buyer taking 50 of 100 on a 300,000 price, it should expect 4,500 at 3 %. Clearing the disposal date should then give 3,000 at 2 %.